Several local variables in the run and challenge code have names that do not match what they hold, and this makes the code easy to misread. The per-year distance total is called `totalMiles` but adds up `metersTravelled`. The run-filtering loop calls each run an "install" entry. The challenge lookup keeps a reference named for races, and the shareable challenge URL sits in a variable called `description`. The FIT session export also casts the elapsed time when it probably does not need to. I want these names to say what they hold, with behaviour left exactly as it is.

Right now `DistanceInGivenYear` walks every `RunEntry` in `runs`. For each entry whose `runDateTime.Year` matches the passed date's year, it adds `metersTravelled` to an accumulator named `totalMiles`, and it returns that accumulator. The value is in meters, and nothing in the method converts it. The name invites the next person to treat the return value as miles, or to "fix" it by converting a second time. Renaming the accumulator to `totalMeters` makes the unit plain. I am deliberately not converting to miles or renaming the method. Callers probably expect meters, and I would need to check each one before changing what the method returns. This task is about naming only.

The filtering method further down builds `resultList` from `fullList`. It keeps runs whose year and month match either `currentTimePeriod` or `twoTimesAgo`, but the loop variable is `installEntry`, a name that has nothing to do with runs. I will call it `runEntry`. Both `continue` conditions must be left exactly as they are. That means the year check with `&&` between the two periods, and the month check pairing month and year with `||` inside each clause. The rename must reach every occurrence in the loop, including the `resultList.Add` call. Otherwise the code will not compile, which at least makes a partial rename easy to catch.

In the challenge code, three names mislead. In the duplicate check over `foundItems`, the item taken from the list is called `thisi`, and I will call it `acceptedItem`. The comparison of its `startDateTime` with `item.startDateTime` and the `bFound` handling stay the same. The method that reads a single challenge gets its node from `getChallengesNode()` but stores it as `racesRef`, which suggests it points at races. I will call it `challengesRef`. When building the dynamic link, the formatted URL with the `id` query parameter is stored in `description`. That name reads like the social meta text, and that text is actually in `meta`. I will call it `challengeLink` and update its use in `SetLink`. The `Link` prefix variable and the `meta` string keep their current values.

In the FIT export, `SetTotalElapsedTime` is currently passed `(float)passedRun.timeInSeconds`. I intend to drop the cast. Before I do, I need to confirm the declared type of `timeInSeconds`. If it is already a float, the cast is noise. If it is a double, removing the cast will not compile against a float parameter, and a silent narrowing would be worse, so I will check the field first. I am keeping the `(float)` cast on `runningDistance` because I have no evidence that it is redundant.

I am not touching anything beyond local variable names and that one cast. Locals do not leak out of their methods, so no other code should need to change. I will still search for these names in case any comments or log strings mention them.

There is no behaviour to test as new, so tests should pin down that nothing changes. `DistanceInGivenYear` should return the sum of `metersTravelled` for same-year runs, including a case where a run in an adjacent year is excluded. The month filter should still keep runs in either target month and drop runs whose month matches but whose year differs. The challenge link passed to `SetLink` should still carry the unique key as its `id` parameter.